The guided-tutorial test covers only one step: the guide points at Compete and a click ends it. The game's guide now does more. It opens with a spoken welcome that must be dismissed before the hard step that points at Compete. Once that step is done, the next guide is queued as pending. When stage 2 unlocks, a parts guide should talk, open the garage, tip a closer look, and point softly at the parts. The test should pin down this whole sequence so a regression in the later guide groups is caught, not just the first step.

Right now the test picks a guide type, waits, and shows the Guide node. It expects the HardDialogue text to read exactly "Tap Compete to choose your first race". It checks that a finger is present and that clicking CompeteBtn removes everything under Guide/GuideView. Finally it asserts that the saved prefs hold `_guideType` 2 with `_unFinishMap`, `_waitMap` and `_waitingArchive` all empty. That no longer describes the game. A Dialogue now appears first, and finishing the Compete step leaves guide 3 waiting in `_unFinishMap` with `_isFinish` false, so the empty-map assertion is wrong.

The guide's texts type out in real time, so the full string is not on screen when the node is shown after a fixed number of frames. I therefore match only a short opening: "Welco" for the talk, "Tap C" for the hard step, "Parts" and "Tap t" for the second group. I add a comment saying so, because otherwise the truncated strings look like mistakes. I give each stage but the Compete click "frames 100" so the view has settled, and I check ordering with IndexOf (talk before step, tip after talk, soft after tip) rather than bare Contains. The order is the behaviour I care about.

To get the talk out of the way I click GuideView/Btn, then wait, show, and click Compete as before. The existing check that nothing under Guide/GuideView remains after the last bare "UIRoot/UIRoot2D/Guide" line still holds. The `_unFinishMap` assertion splits in two. One part asserts that the map starts with guide 3 unfinished, without pinning its remaining fields. The other asserts that `_waitMap` and `_waitingArchive` are still empty.

For the second group I don't play up to stage 2. I rewrite the save, flipping `"_stageId":2,"_isUnlock":false` to true, and start again in the city. This is the same shortcut the other test files use for locked functions, where the achievements test flips `_isLock` by hand. Playing through a race would make the test slow and fragile. The run dismisses the talk, clicks GarageView/NearBtn, then GarageView/ModBtn, showing the Guide after each. I assert "Exception" is absent, since the garage is opened from a guide pop-view step and a null reference there is the likeliest failure. I also assert that TipAni appears after the soft HardDialogue, which is how the soft pointer differs from the hard finger. The guide's last wait, for a part won, I leave to a later test, because this run never wins a part.

One risk remains: the Replace on prefs silently does nothing if the save's escaping or field order differs. The ordered IndexOf assertion on "Parts" catches that, because without the unlock the talk never appears. I'll keep the test name descriptive of the whole flow, covering the talk, Compete, and stage two into the garage's parts.